When I try to jump from an exception log entry to its source position and the POU's object GUID turns out to be invalid, nothing happens and no message appears. The user should get a warning naming the POU, as they already do when a position can't be resolved.

Today ShowExceptionPositionInEditor catches InvalidObjectGuidException with an empty block. The method then falls through and returns false with no feedback at all. The other failures already report something. An unresolved position gives a warning naming the POU, and a missing POU gives an error. The silent case looks like a broken button, and the doc comment even says this exception "is swallowed". I'll keep catching the exception so the method still returns false and doesn't throw. Inside the catch I'll issue SystemInstances.Engine.MessageService.Warning with Strings.NoSourceCodeAvailableForPOU, formatted with exceptionInformation.POUName.

I could let the exception propagate or add a new resource string. Reusing the existing warning keeps the wording the same as the unresolved-position case and needs no new localization. The summary comment has to change so it states that this case gives false plus a warning. A test should pin down that an invalid GUID yields false and exactly one warning that contains the POU name.